Two card tests check the server but not what the game itself shows. The batch-sale test confirms that the server removed the cards and raised the gold, and that the game's user gold matches. It does not check the gold gain the screen displays to the player. The locked-card test confirms that the server keeps card 6 locked and that no sale goes out. It does not check that the game's own card list still marks that card as locked. Both tests should cover the client-side result as well.

SellingABatchOfCards already checks the state behind the sale: 11 cards left on the server, GameMgr's user gold equal to the server's and above 5500, and CardMgr's count equal to the server's. None of this covers what the player sees after the sale. The run exposes the printed screen as run.Screen. I want that screen to contain the gain line, two spaces, a plus sign, the gold gained and the word "gold". The starting gold is 5500, so the gain is u.gold minus 5500. I build the expected text from the server's gold rather than hard-coding a total. That way the check holds whatever price the selected cards carry, as long as the display really shows the difference.

LockedCardIsNotSold checks the server's card 6 and the absence of a 200 from api/CardSell. A bug that unlocks the card on the client side only would still pass. So I also check CardMgr.instance.cardshow_data.card_list for uniqid 6 with is_lock 1. First() there also fails loudly if the card has been dropped from the game's list.

The comments above both tests describe what they verify, so I update them: the sale test now also shows the gold gain on screen, and the lock test now covers both game and server. The "  +N gold" format is my reading of how the display prints the gain and probably needs confirming against a real screen dump. The exact-text matching fits the Result check in the other test file.